Holding Back, Escape or Menu while the level stats popup is open closes it over and over: close runs on every frame the key stays down, so the click sound plays repeatedly. A held key should close the popup once, with a single sound.

LevelStatsController.Update checks Input.GetKey for Home, Escape and Menu and calls OnClosed. GetKey is true on every frame the key is held, so OnClosed runs each frame until the popup is gone. Each call probably plays the RandomSound click again. The other menus use the same pattern: store, credits, offers, options, prizes and main menu. So a held back key can also close one screen and then act on whatever screen comes up next. I could add a per-controller "already closing" flag. But switching to Input.GetKeyDown fires only on the frame the key goes down, and it fixes every controller the same way without any new state. I'll apply it across all of them.

The test opens the stats popup with a click AudioSource on its RandomSound. It holds Escape across three frames and asserts that the click plays exactly once. That pins down the single-close behaviour.